Across the business components, the shared per-call parameters (current user and related context) are reached under several different names. Depending on the component it is WorkingSharedParameters, CurrentCallSharedParameter, CurrentSharedParameters or a private _sharedParameter field, and some components also mix _database with Database. Anyone reading or writing a component has to check which spelling that class uses before passing the parameters on to logs or child components. The wanted outcome is one consistent name for the shared parameters in every component, with no change in behaviour, so the code reads the same everywhere.

In this gate component the shared parameters are currently reached through WorkingSharedParameters. They are passed to NewGateRepository.InsertNewLog in the add, update and delete paths. They are also handed to the NewBranchComponent and NewSharedAccountComponent constructors, once when checking that the branch resolves and again in the current-user gate search that runs when DalnoroConfigurations.IsSearchCurrentUserGatesAreEnable is on. Other components use CurrentCallSharedParameter, CurrentSharedParameters or _sharedParameter for the same role. The cause is simply naming drift between classes, not a difference in what the value holds.

I'm settling on SharedParameter everywhere and reaching it through the base-level member rather than through per-class fields or aliases. Keeping one of the existing spellings would still mean renaming most of the same places. A short neutral name also avoids hinting at a "working" or "current call" distinction that doesn't exist. I could add forwarding properties under the old names to shrink the change, but that keeps the very inconsistency I want to remove. Where a component already has matching public-style names such as Database, I'm aligning the factory and database references in the same pass. Examples are DalnoroRepoFactory and Database replacing _database.

Every use of the old names in every component must switch in the same step, or the build breaks. That includes components in files not open here, so I'll search for each old spelling before finishing. Any derived class or external caller that still relies on the old member names needs a look too. In this file the edits are pure renames of the argument. The transaction scopes, log-before-delete ordering and validation flow stay exactly as they are.

Since behaviour is unchanged, the existing tests should pass untouched. A useful check is that a gate add, update or delete still writes its log entry with the same user context inside the same transaction. Another is that the current-user gate search still scopes by the user's cached branch when the configuration flag is enabled. Together these confirm that the renamed member resolves to the same parameter object as before.